Undoing a ripple delete of a gap that leaves two clips crossfading at their new shared edge does not fully restore the clips. The crossfade fade-type fields come back, but the clips' own fade settings, which the crossfade setup shadows and zeroes, stay zeroed after undo. Redo has a second problem: markers that the ripple shifted go back on undo but are not shifted again on redo. Undo and redo of this operation should return clips and markers to exactly their prior states.

Right now, when a ripple delete of space closes a gap with a crossfade, the code records the anchor clip's tail crossfade transition and easing, and the first moved clip's head crossfade transition and easing. These go into anchorFadeSnapshot and firstClipFadeSnapshot, which are passed to RippleDeleteSpaceAction. ApplyCrossfadePair changes more than those fields, though. It also shadows and zeroes the pair's ordinary fades, and the ripple action's snapshot tuples do not include them, so undo leaves the fades zeroed. Markers behave in a similar lopsided way. The ripple action takes markerSnapshot and puts the markers back on undo, but on redo it does not shift them again.

Extending the tuples in the ripple action would tie that action to whatever ApplyCrossfadePair decides to touch in future. I would rather capture a ClipSnapshot of each clip before and after ApplyCrossfadePair and record a ModifyClipFullStateAction for both, with NotifyClipModified as the callback. That way every field the pair helper writes is covered. I collect these in pairActions and append them after rippleAction so that undo runs in reverse order: the full-state restore runs first and the ripple undo runs after it. I still need to check that the ripple's own tuple restore agrees with the snapshot values and does not conflict. For markers I append BuildMarkerRestoreAction(markerSnapshot) through RecordIfAnyInto, so nothing is recorded when that builder has no marker action to return.

A test should ripple-delete a gap between two clips that both have non-zero fades, with a crossfade and markers after the gap. It should then undo and check that the fades, crossfade fields and marker positions are all restored, and redo and check that the markers shift again and the crossfade state comes back.